The level's economy setup adds a premade neutral merchant (Mac) and a livestock cow (Bessie) by appending whole new character sets for the NEUTRAL and LIVESTOCK factions. CharacterManager keeps only one set per faction. So if other setup code also defines premades for either faction, the faction ends up with two sets and some characters are probably lost or ignored. Every premade a level or the shared content asks for should end up in its faction's single set, without each level repeating the characters-file header.

Right now BuildEconomy holds two constants, kNeutralCharacters and kLivestock. Each carries its own copy of the full characters-file header plus one row. It uses Concat to tack two new FactionCharacterDefPair entries onto characters.PredefinedCharacters. That works only if nothing else has registered NEUTRAL or LIVESTOCK premades. The shared content's SetUpHostiles also builds premades for other factions (the witch, raiders and wild boars), so the factions can overlap. The shared code notes that CharacterManager keeps one set per faction, so a second pair for the same faction probably shadows or drops the first. Concat would also throw if PredefinedCharacters were still null.

I want one shared routine on Content that takes a faction and bare CSV rows. If a pair for that faction already exists, it appends the rows to that pair's text. Otherwise it adds a new pair whose text starts with the single shared header, now split out as kCharactersHeader. The level then calls it twice with just Mac's and Bessie's rows. The header lives in one place, and order of registration no longer matters. I won't dedupe after the fact, because merging at insert time keeps one pair per faction by construction. The generic array helper becomes Append everywhere, replacing Join, and the copy that sat in another file goes away. Its callers need a look.

Edge cases: each rows string must end in a newline so the next append starts a fresh line. The existing text is assumed to end with one too. Premade ids must stay unique within a faction once merged. A test should check that after setup each of NEUTRAL and LIVESTOCK has exactly one pair, that Mac and Bessie are both present, and that any rows other code added for those factions survive as well.